The same best-effort scratch cleanup, which deletes a temp folder or file and swallows IO and access errors, is copied into many finally blocks across highlights, transcription, tool installs and the library page. Keep one shared behaviour so the copies cannot drift apart and release paths stay reliable.

Today each finally block in HighlightWorkflow has its own inline try block. One deletes the working directory when it exists, and the other deletes the partial output file when it is non-null and exists. Both swallow IOException and UnauthorizedAccessException, so operation.Release() always runs and the original exception is not hidden. The same pattern is repeated in MediaTools, SpeechTools, Transcription and LibraryPage. The directory variant in the workflow has no null check, and the file variant does. That kind of small difference between copies is exactly how they drift.

I am moving this into a static ScratchCleanup class in EvriTor.Core with DeleteDirectory and DeleteFile. Both accept null, and both catch the same two exception types and nothing broader. I am not catching Exception, because that would hide real bugs. Every finally-block call site becomes a single line placed before Release. LibraryPage keeps its private wrapper so its callers stay as they are. A test should check three things: null and missing paths are no-ops, a locked file does not throw, and the release still runs after cleanup fails.